When the one-time code cannot be delivered, code generation still carries on as if delivery worked. The user's daily request counter goes up, older codes are revoked, the changes are committed and the procedure reports success. The user then has no working code and has used up one request from the daily count. A failed send should leave the user's stored state untouched. It should be reported as a failure, with the user flagged as not OK and no code returned. A successful send should behave exactly as it does now.

Right now, once the plain code sits in AV20OTPCode and the SDT is filled in, the procedure calls gamotpsendcode. That call hands back an error collection in AV12Errors and a boolean in GXt_boolean1, and nothing ever reads either one. Right after it, the procedure always hashes the trimmed user GUID followed by the plain code and puts that hash into gxTpr_Code. It then bumps or resets the daily counter on AV22User, revokes older codes through gamotprevokecodesindb, and writes the counters with cursor P00P72. After that it marks "User" as updated in the smart cache, commits under "gamotpgeneratecode" and sets AV15isCodeOK to true. A send that failed is handled the same way as one that worked.

The cause is that the send outcome is simply dropped. I want to check it straight after the call and make everything that follows depend on it. I treat the send as failed if the boolean comes back false or if AV12Errors has any entries. I check both because the two can disagree, and I don't want to rely on only one of them. A false flag with an empty error list still counts as a failure. So does a true flag with a non-empty error list.

On failure I set gxTpr_Isuserok to false and gxTpr_Code to an empty string. Clearing the code matters. The hash step is what normally overwrites the plain code in that field. If I skip the hash and leave the field alone, the plain code would leave this procedure, and that breaks the rule stated in the comment that only the hash goes out. An empty string is the clear choice. I leave AV12Errors as gamotpsendcode returned it, so the caller can see why the send failed. I don't set AV15isCodeOK on this path. It probably starts out false earlier in the procedure, but I still need to confirm that, so a failed send doesn't report success.

There is another option the code hints at, because there is already a commit point. I could let the counter update and revocation run and then roll back on failure. But nothing has been written before the send, so simply not doing the writes is simpler. It also avoids revoking the user's older codes only to restore them. So I move the hashing, the counter logic, the revocation, the cursor update, the cache mark, the commit and the isCodeOK assignment into the success branch, and keep them in the same order. The existing comments move with them. The comment about hashing after the send still holds, since the hash still comes after the send.

Moving the revocation into the success branch also means a failed send leaves the user's older codes valid. That seems right, since they never got a new one. Nothing outside this block needs to change. Callers that already read Isuserok or isCodeOK should handle the failure result as they do for other rejections, though I should look at how the callers react to an empty Code.

Tests should pin down both outcomes. With a sender that returns false, with a sender that returns true but adds errors, and with a sender that returns false and adds no errors, I expect the same result in each case. Isuserok should be false and Code empty. The daily count and the last request date in the database should be unchanged, and older codes should not be revoked. isCodeOK should not be true, and the errors should reach the caller. With a sender that succeeds, Code should equal the hash of the trimmed GUID followed by the code. The counter should follow the same rule as before: the same day goes from 3 to 4, and a new day resets to 1 with today's date. The commit should happen as it does now.